In FillContactInfo, the lookup of client contact info uses throwaway local names: fil_temp, p_temp, s_temp and g_list. They say nothing about what each value holds, which makes the method harder to read and review. The names should describe their roles. The neighbouring schedule-loading code uses the same pattern and should get the same treatment. Behaviour must not change.

FillContactInfo builds three things: an InFilter on EVNENIAClientContactInfo.ClientId covering every client's id, a PaginationFilter with no page limits, and a SortFilter on ClientId. It passes them to Find and then, for each client, picks out the matching rows and assigns them to ClientContactInfo when any exist. The logic is fine. Only the names are a problem, since "temp" and "g_list" hide the purpose of each variable. I'll rename them to filter, pagination, sort and contactInfos, and keep the same expressions and arguments, including the trailing true passed to Find. The schedule-filling method shares the identical naming habit, so I'll apply the matching names there, with schedules standing in for g_list, to keep the two readers consistent.

This is a pure rename of locals, so nothing outside the methods should be affected. The one risk is missing a use of the old name inside the ForEach lambda, and the compiler would catch that. Existing tests of contact-info filling should pass unchanged. A useful test would check that clients with no matching rows keep their prior ClientContactInfo and that matching rows are grouped per client.